Combo lists that draw from a synced local cache have no way to get their rows from that cache. Today the cache repository gives nothing usable for a combo, so lookups such as a customer or supplier list cannot be filled offline. They also cannot be narrowed the way the grid loader narrows them. The cache should return a table of its rows, limited by named parameters such as "@IsKH" = false, in which empty or "ALL" values mean no limit. It should also take an optional typed search text. This keeps combos consistent with grids and working without the server.

The generic cache repository over `Collection` can return nothing for a combo. Nearby there is only a member that returns null. A combo needs a DataTable, and it needs the same parameter filtering the grid loader applies. That filtering takes a dictionary of names like "@IsKH" and ignores empty or "ALL" values. I want one virtual method on the repository, `LoadComboData(filter, pars)`. It reads `Collection.FindAll()` and narrows the rows in memory. Then it converts them with `DataUtil.ToDataTable`. Being virtual, a specific entity repository can override it if it needs special handling.

For each parameter I strip the leading '@'. I find a public instance property case-insensitively and skip the parameter when the property is missing, not readable, or an indexer. That way a parameter meant for the server query does not silently empty the list. Null, DBNull, whitespace and "ALL" (any case) are skipped. Booleans need care, because a value may arrive as false, "0" or "False". For bool and nullable bool properties I therefore compare via `ToBool()` on both sides. Other types are compared as invariant-culture strings, case-insensitively. This avoids per-type parsing, though it probably mismatches decimals formatted differently. I accept that for combo keys. The lambdas capture `prop` and `wantBool` inside the loop body, so each filter keeps its own values.

The text filter trims the input and keeps a row when any readable, non-indexed string property contains it, ignoring case. Null properties are handled by the null-conditional. Tests should cover these cases. "@IsKH"=false keeps only rows with false. An "ALL" value or an unknown name leaves the rows unchanged. A string match ignores case. The search text matches inside any text field. An empty cache yields an empty table.